The find-method names are inconsistent across the API collections: this rule-import collection mixes FindByMethod.ByRuleId with FindByMethod.Uri. Callers should see one short, uniform set of Id, Name and Uri lookups everywhere, so code reads and builds consistently. Lookup behaviour must not change.

Find(int id) on the rule-import collection delegates with FindByMethod.ByRuleId. The general Find switch has a ByRuleId case that matches on p.Id through Convert.ToInt32. When no case matches, it recurses, choosing ByRuleId when Information.IsNumeric says the expression is numeric and Uri otherwise. The file therefore already uses the short Uri name next to the older By-prefixed id name. Since the FindByMethod members are moving to Id, Name and Uri, the ByRuleId references here probably will not compile against the renamed enum. I will switch them to FindByMethod.Id.

This is a rename only. I am keeping the FormatException note on Convert.ToInt32, the excludeId and ignoreCase handling, and the numeric-versus-Uri fallback. The package and package-info collections need the same Id/Name/Uri rename. Permission.All becoming FullControl and SortByOption becoming SortByMethod sit in the same sweep. Any remaining uses of the old names in callers still need a look. A test should check that Find(int) still returns the item with that Id, and that a non-numeric string still goes to the Uri match.